The component that hosts the connection string wizard exposes its two connection label lists through private properties named `qx` and `qy`. The names say nothing about which list is the alias list and which is the master list, so anyone reading the wizard parameters, the master-list load check or the save handler has to trace them back to learn what they are. Give them names that say what they hold, so the code reads clearly. Behaviour must not change.

The component keeps two backing fields, `_connectionLabels` and `_masterConnectionLabels`. It exposes each one through an expression-bodied private property, and those properties are called `qx` and `qy`. Both names are unclear. `qy` is handed to the wizard as "MasterList". It is checked with `== null || !Any()` before `LoadConnectionLabelMasterAsync` runs, and it is passed into the `SaveWizard` constructor. `qx` is handed over as "AliasList". A reader only learns which is which by checking those call sites, and the two names differ by a single letter, so they are easy to swap by mistake.

I'll rename the properties to `ConnectionLabels` and `ConnectionLabelsMaster`. Each name follows its backing field, and they share a prefix so the pair sits together. One option would be to delete the properties and use the fields directly, since the properties only forward to them. That would touch more than needed, and keeping the properties keeps the shape of the existing code. This is a rename only: the getters still return the same fields and every call site gets the same reference as before. The render-tree sequence numbers 10 and 13 and the parameter names "MasterList" and "AliasList" stay exactly as they are, so the wizard sees no difference.

All uses need updating: the two component parameters, the master-list load guard, and the `SaveWizard` argument. The properties are private, so no other file should refer to them, but a quick search of the project for `qx` and `qy` is a cheap check. I could also check whether the markup uses them, in case the component has a paired markup file. No new behaviour needs tests. The existing checks still apply: the master list loads only when it is empty, and the wizard gets the right list for each parameter.